After a favorite is deleted elsewhere and the app comes back to this screen, the favorites list is refreshed by its own copy of the web-service fetch and list-building code. That copy can drift from how favorites are normally loaded. The refresh should go through the same loading path the screen already uses, so the list always looks and behaves the same.

Inside the branch that clears the "didDelFav" preference and commits the editor, the code builds its own R121WebService.BCon client. It calls BeginGetFavStoresByID with Activity1.userID and Activity1.subProgramID, then on the UI thread clears favoriteItems. It toggles textView1 on _fvc depending on whether any rows came back, fills FavoritesItems with name, address, miles, the filled_star icon, photo and identifier, and sets a new FavoritesAdapter on fav_listView. This is probably the same work that loadFavorites already does. Keeping a second copy means any later fix to the item fields, the empty-state text or the adapter would have to be made twice, and this branch would quietly fall behind.

I'll replace the whole inline block with a single call to loadFavorites() and leave the preference reset before it untouched. No other file changes, so I still need to confirm that loadFavorites exists in this class. I also need to check that it uses the same IDs, clears favoriteItems first and marshals UI updates with RunOnUiThread, so the behaviour stays the same. A test should delete a favorite, return to the screen, and check that the list no longer shows it and that the empty-state text appears when no favorites remain.